In the local output window, a user can click "Salin kode browser" and then close the window before the code request finishes. When the request comes back, the handler still tries to show a message box owned by the window that has already been disposed, and that throws after the await. The code should still end up on the clipboard. No dialog should appear on the closed window, and nothing should be thrown. The maintenance test should cover this case.

The click handler in LocalOutputWindow is async. After the code request returns, it checks the code against the 16-hex-character pattern, puts it on the clipboard, and calls MessageBox.Show(this, …) to confirm. Any exception goes to a catch block that also calls MessageBox.Show(this, …). The finally block already guards with !IsDisposed before re-enabling the button. Neither message box has that guard, so if the window is closed while the request is pending, showing a dialog owned by a disposed form throws, and the throw happens on the continuation, away from the click. I'll put the same !IsDisposed guard on both message boxes. Clipboard.SetText stays unconditional, because the user asked for the code and should get it even after closing the window. Cancelling the request on close is another option, but it would drop a code the user asked for.

An exception thrown after an await is posted to the synchronization context rather than surfacing at the click, so the test needs to catch it there. In the test I'll install a SynchronizationContext that wraps a WindowsFormsSynchronizationContext and records whatever a posted callback throws. Then the test clicks "Salin kode browser", closes the window, waits until the clipboard holds a 16-hex code, pumps events once more, and asserts that nothing was recorded.